The calibration strategy's service analysis crashes with a null reference when the strategy was created without a communication extension or without a serializer. Its constructor already copes with that case by using an empty calibration container list, but the analysis step still reaches into the extension unconditionally. It should instead finish normally, register no device-matching service, and treat the sensor-type registers as empty. Separately, the shared communication objects have moved to the Configurer common objects library, and the service-analysis contract now also passes a list of additional statuses. The strategy has to build and conform to both.

Right now the constructor reads the container ids with null-conditional access on `_ext` and its `Serializer`, falling back to an empty list. The comment there admits that `ServiceAnalysys` still dereferences `_ext`. In that method, whenever `IDevMatchingService` is not yet in `communication.AvailableServices`, it calls `_ext.Serializer.GetDevMatchService()`. It then calls `_ext.Serializer.GetDevTypeSensorReg()` with no guard at all. A strategy built with a null or mismatched `addition` therefore throws as soon as analysis runs, and so does one whose extension has no serializer.

I'll make the method match the constructor. The matching service is registered only when `_ext?.Serializer` is non-null and the key is still missing. The sensor-type dictionary comes from `_ext?.Serializer?.GetDevTypeSensorReg()` and falls back to an empty dictionary, which also covers a serializer that returns null. I considered throwing in the constructor instead, but the constructor already deliberately tolerates a missing extension. The folder loop over `device.AllNodesFlatten` can still run with an empty registry and an empty id list, so failing early would throw away work that is still valid. Leaving the service unregistered is more honest than inserting a null value under the key. I'll also update the comment so it describes the new behaviour. An already registered matching service is never overwritten, so that stays as it is.

The interface now declares `ServiceAnalysys` with an optional `List<AdditionalStatus> statuses = null`, so the implementation has to take the same parameter. I'll also swap the usings to `Configurer.CommonObjects.CommunicationClasses`, `ValueTypes` and `DeviceInfoClasses`. Other callers probably need checking against the new signature. Tests should pin down three things. First, a strategy constructed with a null addition analyses a device without throwing and leaves `IDevMatchingService` absent. Second, an extension with a null serializer behaves the same way. Third, with a serializer, the matching service is added once and an existing entry is left untouched.